The code that builds the ENVIRONMENTS XML from Common.Environments names its element variables Node1 through Node4. A reader has to follow each one to the CreateElement call to learn which node is the environment, description, ODMA prefix or active flag. Elsewhere a temporary variable is declared only so its InnerXml can be returned on the next line. I want these spots easier to read, with names that match the XML element each variable holds and no throwaway locals. The produced XML and the returned values must stay exactly the same.

Right now the environment serialization declares Node1, Node2, Node3 and Node4 as XmlNode outside the loop. For each JoinNowEnvironment it creates ENVIRONMENT, DESCRIPTION, ODMAPREFIX and ACTIVE elements. It sets the description text, the ODMA prefix text, and ACTIVE as "1" or "0" from jn.Active. It appends the three children to the ENVIRONMENT node and that node to EnvironmentsNode. The logic is fine. The numbered names just carry no meaning, so the appends at the end are hard to check by eye. In the earlier method, when xml.ChildNodes.Count > 0, the code stores ChildNodes[0] in a local only to return its InnerXml.

I rename the four variables after their elements: EnvironmentNode, DescriptionNode, OdmaPrefixNode and ActiveNode. I keep the declarations, their null initialisation, and the element creation order where they are. This stays a pure rename with no change in behaviour. I could move the declarations into the loop body, which would be tidier, but I leave scope alone to keep the change minimal. The comment about ACTIVE being written as "1" or "0" stays and still applies. In the other method I return xml.ChildNodes[0].InnerXml directly. The Count > 0 guard stays, so the indexer is still only reached when a child exists. This matches the same kind of inlining going on in the related files.

Nothing outside these two methods needs to change, since the names are local. A test should build an EnvironmentCollection with at least one active and one inactive entry. It should then check that the output is ENVIRONMENTS containing one ENVIRONMENT per entry, with DESCRIPTION, ODMAPREFIX and ACTIVE in that order and ACTIVE as "1" or "0". For the inlined return, a test should confirm the first child's InnerXml comes back when children exist, and that the fallback path is unchanged when there are none.